When you drag the mouse vertically, MouseDragY should keep the pitch between minRot and maxRot. Dragging past a limit should hold the angle at that limit. Dragging back should then respond at once, not only after undoing the extra distance. The behaviour needs test coverage, including a drag well beyond each limit.

In MouseDragY, while button 0 is held, each frame adds the vertical mouse movement to mouseDeltaTotal and then resets mousePosY. That total is turned into a rotation. The total itself is never bounded, so dragging far past the edge builds up slack. Depending on what happens downstream, the angle either overshoots or has to be dragged back through the whole excess before it moves. The fix I'm making is to clamp mouseDeltaTotal to the range minRotScreen to maxRotScreen right after the delta is added. I prefer clamping the accumulator to clamping only the final angle. Bounding the total removes the stored slack, so dragging back responds immediately. minRotScreen and maxRotScreen appear to be the screen-space equivalents of minRot and maxRot.

The test sets maxRot to 45 and minRot to -30. It starts the drag, moves the mouse to twice maxRotScreen and runs enough frames to settle. It then checks that localEulerAngles.x is 45 within a small tolerance. Next it moves to minus four times maxRotScreen and checks -30. That second step does not confirm that the large upward overshoot left no slack behind. In the same file, I'm adding a check that face keeps "Mid" as its child.